The paged data-request routine in the part service client names its locals num3 through num7. Anyone reading or changing the paging has to work out that one is the rows-per-page size, one the number of pages, one the server's reported total, and two the local and provider row versions. That makes the version check, the ceiling division and the follow-up request loop hard to review. I want these locals to carry names that say what they hold. Paging behaviour, request counts and results must stay exactly as they are today.

The method takes the first row of the request table and reads its local LastRowVersion and ProviderMaxRowVersion as longs. It only goes on when the provider's value is strictly greater. It then writes a fixed 100 into Amount and sends the first request. After that it reads TotalAmount from the returned request data and works out the page count by ceiling division. The loop then fetches the remaining pages, starting at index 1. All of this sits in locals called num3, num4, num5, num6 and num7, which tell the reader nothing. The existing comments already explain each value's role, so the names are the only thing out of step with the intent.

The reason for the change is purely readability. You have to keep a mental map from numbers to meanings to check the guard, the remainder test and the loop bound. I'll rename them by role: num3 becomes pageSize, num4 becomes pageCount, num5 becomes totalAmount, num6 becomes localLastRowVersion and num7 becomes providerMaxRowVersion. I'll prefer these names over shorter ones like "size" or "total" because the method also deals with row versions and several tables. "Local" and "provider" make it clear which side of the comparison each version comes from. I'm not restructuring anything, such as pulling the ceiling division into a helper or turning the page size into a field. A rename alone is easy to check line for line, while mixing in other edits would make it harder to confirm that nothing changed.

Every use has to move together: the declarations, the guard, the Amount assignment, both branches of the page-count calculation, the loop bound, and the LastRowVersion update at the end of the loop body. The types stay long, the initial values stay 100 and 1 and 0, and the comparisons keep their exact operators. That means the strictly-greater guard, the remainder test against zero and the loop running while i is below the page count. The Int32 conversion of m_row_version plus the page size keeps its current arithmetic. This pass doesn't touch its behaviour, and neither does the discarded Name ToString call, which I'll leave as it is. These are method-local, so no other file should need edits.

The edge cases are the ones the arithmetic already handles. A total that is an exact multiple of the page size gives no extra page. A remainder adds one. When the provider version is not newer, nothing is requested and the method returns null. The rename must leave each of these paths alone.

A test should pin down the request count. With a reported total of 250 the service should receive three calls, with 200 it should receive two, and when the provider version equals or trails the local one there should be no call. Each case should match what the current code produces.